Two places in the test suite pick an unused loopback port with the same inline TcpListener code. One is the stub server's setup, which needs a port for the Python server. The other is the test that starts without any server and needs a port where nothing is listening. The duplicated snippet should live in one shared, reusable place so both callers stay consistent.

Right now the stub server's setup opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener and keeps the number as Port. That port is passed to python3 running server.py. The test StartWithoutServerReportsTheFailureAndOpens repeats the same four lines to get a closed port, then passes it to stub.Start(autoUpdate: false, port: ...). Both copies do the same thing, and the test file imports System.Net and System.Net.Sockets only for that snippet.

I'll move the snippet into a public static method on StubServer and call it from both places. It goes on StubServer because that class is already the test support type and the test already references it through stub. Making it static means the test doesn't need a running instance to get a port. The only test file that needs editing is the one with the duplicate, and its two socket usings become unused, so I'll drop them. The port is free only when it's picked, so another process could take it before use. That race exists in both callers today and stays as it is. Behaviour doesn't change, so the existing tests, including the no-server start, should keep passing as before.